When a phone connection's QR request fails, the home window shows nothing, so the user never learns why no code appeared. The wait cursor that the connection views ask for also never shows. Both should surface on the home window.

The home window's constructor already registers Messenger handlers for PoorNetworkMessage, ShowNewHomeTabMessage and ToastToNewHomeWindowMessage, plus the token-based dialog and notice messages. It has no handler for ShowErrorInfoMessage or ShowCursorMessage. The connection views probably send exactly these when the QR request fails or while they wait, so the messages reach no one. The simplest fix is to register both here and reuse the existing toast path. The error message becomes a ToastToNewHomeWindowMessage built from ErrorMsg and goes through ShowToast, so I don't write a second toast routine.

The cursor handler sets this.Cursor inside Dispatcher.Invoke, because the sender may post from a worker thread. I keep the property name TaregCursor as the message type defines it. ShowToast may also be called off the UI thread, so I still need to check that it marshals to the UI thread itself. A test should send each message from a background thread and check that a toast with the text and the cursor change both appear.